When a page is opened in the browser form, it is counted as added as soon as its type lookup finishes, before it has actually loaded. If the type is missing or loading fails, the page still looks added. A page should count as added only after it has really loaded.

In both page-opening paths, the one that resolves the type through TypeLoader.GetType with dllName (and optionally testMenu) and the simpler one that also sets BrowserManager.CurrentPageName, isAdded is set to true right after the type lookup. That happens before the null check on t, before the client UserControl is built, and before LoadPage runs. So a null type, or an exception while building or loading the page, still leaves isAdded true. Code that reads the flag afterwards probably treats a failed page as open.

I plan to move the assignment inside the t != null branch, right after LoadPage returns and before MsgEnd. The flag then means the page was actually loaded. I am not resetting it in a catch block, because that would duplicate state handling; setting it only on success is simpler. I still need to check how isAdded is read later, such as in finally or cleanup logic, so that its meaning stays consistent. A test should cover an unresolvable dllName and a client that throws during LoadPage, and should assert that the page is not counted as added in either case.